ICoObroTiaEvents_EventProvider has no finalizer. Disposing it never unadvises the sinks that are still advised and never releases the COM connection point, so the COM server keeps calling into sinks nobody owns. Disposal and garbage collection should both leave no advised sinks and no held connection point.

The class already has a Dispose documented as calling Finalize through reflection, because C# cannot call Finalize directly. It also calls SuppressFinalize after that call. But no finalizer is defined, so that path does nothing. Every cookie held in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. The X2 event provider needs the same finalizer, and it is being added there too. I add a destructor that locks on this to match the existing locking style. If m_ConnectionPoint is still non-null, it unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject, and nulls both fields.

Nulling the fields makes a second run a no-op, which matters if the GC and Dispose ever overlap. If no sink was ever advised, the connection point is probably still null, and the body should simply skip. A test should show that after Dispose, the connection point has received one Unadvise per advised cookie and is released once. A second Dispose or a later finalization should do nothing.